The error-handling and alert helpers in the view models (HandleFuncAndErrors and the AlertArgs constructor) take differently named parameters in different places: error/errorCallback, cancelAction, goBackAction, title/subtitle/okButtonText and so on. The same idea ends up with several names, which makes calls hard to read and easy to get wrong. These APIs should use one consistent set of parameter names, and every view model should call them the same way.

In the recharge number view model, both HandleFuncAndErrors calls pass error: string.Empty, and errorCallback is used to close the page. The not-rechargeable alert is built from title (which actually carries the message text), an empty subtitle, and okButtonText. Other view models reach the same helpers through cancelAction, goBackAction and functionAfterServerConnectionError, and name the button text secondButtonTitle, firstButtonTitle or cancelButton. The shared signatures are being unified. The error text becomes errorMessage, the fallback close action becomes secondButtonAction, the alert body becomes alertMessage and the button text becomes firstButtonText. So every caller has to move to these names or it will not compile. Here that means renaming the arguments at both HandleFuncAndErrors sites. In the AlertArgs call I pass the wording as alertMessage instead of title and drop the explicit empty subtitle, which probably falls back to an empty default. I still need to check that default.

I keep the behaviour the same. The error message stays empty, and the second-button action still closes this page through ExecuteOrRememberFunction. I rely on named arguments rather than positional ones so a reordered signature cannot silently swap the message and the title. A test should pin down two things. A failed GetNumber or rechargeability check closes the view model. A non-rechargeable number shows an error alert with PAGE_RECHARGES_NUMBER_ADD_ERROR_MESSAGE as the message and Wording.RETURN on the first button.